When a crawled profile lists an experience entry whose start and end fall in the same year, for example March 2019 to August 2019, the experience span and date range for that entry are never filled in. The form keeps whatever was in those fields before, so the entry shows as blank or carries values from an earlier profile. This happens for the first, second and third experience entries. Same-year entries are common and need to be formatted the same way as entries that cross years: earliest date first, with the span computed from start to end.

Each of the three experience blocks in CrawlerForm compares startYear with endYear and only then sets the span and range fields. When both years are non-zero and startYear is greater, it swaps them: it calls FormatSpan with the end values first and builds the range string from the end month and year, then the start. When both are non-zero and startYear is less, it keeps the given order. No branch handles equal non-zero years, so ExperienceSpanOne/Two/Three and ExperienceRangeOne/Two/Three keep their old values. The comment above the first block states this outright.

The fix is to make the keep-order branch accept equal years by changing the comparison from strictly less to less-than-or-equal, in all three blocks. I prefer this to a separate equal-years branch. The body would be identical to the keep-order branch, and the three blocks would each grow another copy. The swap branch keeps its strict greater-than test, so the two conditions still cannot both be true. The comment also needs updating so it no longer says equal years leave the fields unchanged.

One edge case is the same year with the months reversed, such as November to February of one year. With this change the order is kept as given, and FormatSpan receives a start later than the end. I need to look at how FormatSpan behaves when the end month comes before the start month within one year. It may produce a negative or odd span. I am not changing that here, but it needs checking rather than assuming. When either year is zero, both conditions fail as they do today, so that path is unaffected. The range strings still use Substring(0, 3) on the month name and fall back to index 0 when the month is zero, as before.

The three blocks use different UiText separator members, and I leave those untouched. I should also check whether any other place in the code repeats this year comparison with a strict less-than and would miss equal years in the same way.

A test should feed each experience slot a same-year entry, such as 2019 month 3 to 2019 month 8. It should then assert that the span comes from FormatSpan(2019, 3, 2019, 8) and that the range is the three-letter start month and year, the separator, then the end month and year. Two regression checks are also worth keeping: a reversed pair of years should still swap, and a zero year should still leave the fields alone.